The FTM_AP utility panel in the MMI module no longer matches the shared constants it depends on. It still imports the MMI constants as a namespace and writes every log line to an output area called Informations. Other modules name their log target differently too (Logging, ExecutedMessage, MessageArea), so there is no single log destination to rely on. I want this panel's handlers to send their messages to the common log area, with the same SEND, REC and Failed text and order as today, and to build against the current constants.

This file has five command handlers. Judging by the properties they fill, they cover reading the app version, the AP utility call, run all, app status and clear all results. They all follow the same pattern. After the call they log "SEND: " plus the send string. If iValue is 1 they log "REC: " plus the received string. Any other value logs "Failed: " plus the command name and "()". A FormatException adds its message to the failure line. A general Exception logs the failure line and, when its Source equals "QMSL_CommandCenter", also logs the exception text. The version handler also logs an "SE"-prefixed line with strAppVersion before the SEND line. Every one of these messages goes through InitiateMessageSend with ControlArea.Informations and "ADD_QRCT_MESSAGE".

There are two reasons for the change. First, the file brings in RALNOZA.QRCT.Technologies.ModuleMMI.Constants with a plain using directive, which treats Constants as a namespace. The GNSS code I'm touching alongside this already reaches its ControlArea through a using static directive on a Constants type, and the MMI code is moving the same way. A plain using cannot import the members of a type, so ControlArea would stop resolving. Second, the output area names are being merged into one member. Informations here, Logging in the XOFacCal control, ExecutedMessage in the GNSS common control and MessageArea in the TestRun control all become ControlArea.Log.

I'm switching the import to using static rather than fully qualifying every reference. The GNSS XOFacCal file spells out the full path for its Technology type, and that works for a couple of references. Here there are 31 ControlArea uses, so long prefixes on each line would just be noise. The using static form keeps each call short and matches what the TestRun control is getting. It also keeps the diff per call down to the member name.

One thing I need to check is whether anything else this file imports also exposes a ControlArea. The candidates are MMI.Common, MMI.Controls.Common and the ModuleLib namespaces. If one does, the unqualified name becomes ambiguous and I would have to qualify it after all. I also need to confirm that Log really exists on the merged enum and that nothing still relies on Informations being a separate area. A host that listens only for Informations would otherwise go quiet.

Nothing else in the handlers changes. The message key stays "ADD_QRCT_MESSAGE". The SEND, REC and Failed strings, the "SE" version line, the iValue == 1 success test, the order of the catch blocks and the Source comparison all stay exactly as they are. That keeps this a rename only and leaves behaviour alone. Any other MMI controls that still use the old import or the old area names have to be updated in the same pass, or the module won't build. The TestRun control is one, and it also has its CallAPI arguments switched from out to ref. I'll search the MMI project for the remaining uses.

For testing, the first check is that the module compiles. After that, the useful test drives each of the five handlers with a target stub. It should confirm that on success the messages reach the Log area in the order SEND then REC, with "SE" plus the version first for the version read. On a non-1 return it should confirm "Failed: name()" arrives in place of REC. It should also check that a FormatException appends "." and its message, and that an exception whose Source is "QMSL_CommandCenter" produces the extra message line.